EventScheduleDataGenerated's base list still points IBinaryStream, IdentifiableEntity and TermEntity at the Gaia4NetWrapper namespace. Those contracts are used from the global namespace and Niku.Models.Data elsewhere. The class should implement those, so event schedule data matches the other generated data classes and works with code expecting them.

Today EventScheduleDataGenerated derives from AbstractEntity and implements global::Gaia4NetWrapper.IBinaryStream, EventScheduleDataEntity, global::Gaia4NetWrapper.IdentifiableEntity and global::Gaia4NetWrapper.TermEntity. The sibling generated classes are being moved to global::IBinaryStream and global::Niku.Models.Data.IdentifiableEntity. The new term interfaces in Valtetec.Models.Data also inherit TermEntity and IdentifiableEntity through a using of Niku.Models.Data. If this class keeps the wrapper types, it would implement separate look-alike interfaces. Code typed against the Niku contracts would not accept it.

I'll keep the fully qualified global:: form the generated headers use and only change the targets. IBinaryStream goes to the global namespace; IdentifiableEntity and TermEntity go to Niku.Models.Data. The IntShieldValue and LongShieldValue constants stay untouched. I still need to check that the member signatures match the new interfaces and that EventScheduleDataEntity no longer relies on the wrapper types. A compile across the data classes, plus a test that assigns an event schedule instance to TermEntity and IdentifiableEntity, would pin this down.